Nothing in the child tests checks that a sleeping child keeps its current state when happy traits arrive, or that those traits take effect once the child is awake. This needs coverage so that the sleeping rule cannot quietly break.

The test class already drives a game through host lines such as forceset and add buff, and it reads the child's state from Game.Find<Character>().CurrentStateID. My understanding of the rules is that a child whose ChildInteractionState is Sleeping keeps its state whatever the traits push for. I infer that a new game starts the child as Anxious, because that is what I expect to read back after adding the traits. I need to confirm this against the state logic before relying on it. I add a test rather than change behaviour, and I use traits that other tests probably already treat as happy ones: PlayWithBall, EatGoodFood and Tickled.

The test should check two things in order. First, while the child is forced into Sleeping, adding all three traits leaves the state at Anxious. Second, forcing ChildInteractionState back to Normal, with no further traits added, brings the state to Happy. That second check proves the traits were still held while the child slept and were only kept from acting. It also relies on switching to Normal triggering a new evaluation of the state. If the state only changes when a trait is added, this check will fail, and the fix then belongs in the state logic.